The info-type selector doesn't work today. The update panel and the main window name the three display choices (last update date, execution time, record count) differently, and at least one of them doesn't match the shared type, so the project won't build. Both places should use one set of names. The panel should still show the last update date by default, and the main window's combo should still switch between the three views.

Two places use the TypeInfoAffiche values, and they disagree. MajICPanel's two constructors set the default with DateMaj, and its refresh Select Case checks DateMaj, DureeExec and Count. FenetrePrincipale fills the info combo with DateDerniereMaj, TempsChargement and NbEnregistrements. Both sets can't belong to the same type, so probably neither matches what the enum declares now. I'll make both callers use DateMajOk, TempsExecution and NombreEnregristrement. These names follow the element's own properties: DateMajOk, DureeExecution and NombreEnregristrements. Before building I still need to check the enum declaration and confirm those three members are there.

I'd rather rename at the call sites than add aliases to the enum. Aliases would keep three parallel vocabularies alive and hide the mismatch. The misspelling in "Enregristrement" is awkward. I keep it because it matches the property name, not because it is right. The combo labels ("Date de dernière MAJ", "Temps de chargement", "Nb enregistrements") stay the same, so users see nothing new.

The three branches of the refresh logic keep their behaviour. A default date still shows "N/A", and any other date uses the invariant "dd/MM/yy" format. The count keeps its special handling of 0 and -1. Only the case labels change. Both MajICPanel constructors need the new default, or one of them would still fail to compile. Something else may also use the old names, so a project-wide search is worth doing. A test should check that a new panel shows the date by default, and that each combo entry maps to the branch matching its label.